Sending a message to a creditor invoice approver does not work: the handler for CreditorInvoiceApproverConversationMessageRequest reads the sender's initials through a ResourceDTO type that is probably declared nowhere, so the handler cannot build where it sits. Sending a message should store it, set the approver's comment to the sender's initials plus the text, and notify the recipient, so approvers can talk about a voucher.

Today the handler inserts a CreditorInvoiceApproverMessage with the company, voucher, sender, recipient, text and a UTC date. It then overwrites Comment on the recipient's non-deleted CreditorInvoiceApprover row for that voucher with "initials: text" and sends "VendorInvoiceApproverMessageNotification" with the recipient id and ActionDone "Update". That logic is fine. What breaks it is the initials lookup: the type should be the Resource entity (table "Ress"), which carries Initials. The file that holds the handler probably isn't compiled as it stands, so fixing the type in place would likely not get the handler registered.

I'll move the handler unchanged into the other CreditorInvoices partial service file that already builds, read Resource instead of ResourceDTO, and add the Approval DTO namespace import there. It has to be removed here, not kept in both places, because two Post overloads for the same request type in the same class would clash. The remaining CreditorInvoiceApproverConversationMessagesRequest handler stays where it is. A test through the module host should answer the "Ress" lookup with initials "AB". It then checks three things: one insert into "VendInvApproverMessage" carrying the text, one update of "VendInvApprover" carrying "AB: please check" and recipient 4, and exactly one notification on that channel.